The battle flow tests build the NPlayer prefab by hand under a made-up "test/NPlayer" path, wiring each component themselves. That can drift from the game's real player prefab. The tests should load the game's actual NPlayer prefab file from its real path, so they exercise what ships.

Right now the BattleFlowTests setup registers a factory under "test/NPlayer". The factory makes a bare GameObject and adds NRealTurnPlayer, NRealTurnAbility, NRealTurnSkillInven and NRealTurnAi, setting each part's m_Player back-reference by hand. NConstants.NPlayerPrefab is then loaded from that fake path. So the test only checks the wiring I wrote, not the prefab the game uses. Any fields or children the real prefab carries are missing, and if the prefab changes, the test won't notice.

The other test suites are moving the same way, through Frames.PrefabFiles, which makes a prefab file loadable from its real resource path. I'll call it with "Prefabs/Game/NPlayerPreFab" and load NPlayerPrefab from that same path. I could keep a shared hand-built helper instead, but that would still be a copy of the prefab. The Resources.Load path must match what PrefabFiles registers, including the lack of a ".prefab" suffix here. I should check that the real prefab links m_Ability, m_SkillInven and m_Ai to its player, since the old factory set those itself. The Arena.Unit battles should still run to the same results.